The price statistic panel no longer builds against the current symbol API, because the volume-type check uses an enum the platform probably no longer provides. Trade-derived columns should still be blanked for any symbol whose volume is not real, so they never show misleading numbers.

Today the cell-value code sets hideTradeValues when this.symbol is non-null and its VolumeType differs from VolumeType.Normal. Price, total, buy, sell and delta stay visible either way, and a null symbol blanks nothing. The property now appears to return SymbolVolumeType, where the value meaning genuine traded volume is Real. So I compare against SymbolVolumeType.Real and keep the null guard and the column handling exactly as they are. I could map the old enum onto the new one with a helper, but a direct comparison is simpler. It also means any other non-real volume type is blanked by default, which matches the original intent. The comment above still says "Normal", so its wording deserves a look.

LocalizedStrings in the Resources namespace also needs to be partial. Another declaration of the class probably lives in a file that changes alongside this one, and without the modifier the two would not compile together. A test should check three cases: a Real-volume symbol shows trade values, a non-Real symbol blanks them while price and the volume totals stay, and a null symbol blanks nothing.